The data interchange base code is out of step with the rest of the project. A successfully exported file-system BLOB is reported with a different merge type than other successful rows, so it may not be counted as merged. Internal attribute code cannot get at an attribute's native type. Adding an attribute to a static table makes callers spell out decimal length and key type even for plain fields. The new merge tests and test solution must build and pass.

When a BLOB is written to disk, the row result is built with RecordMergeType.Merged. The new merge test treats RecordMergeType.Update as the successful outcome: one Update row and one Error row give NumRecords 2 and NumRecordsMerged 1. So I report the export as Update and keep the same "BLOB exported successfully" message, which is probably what the merge counting expects. IAttributeInternal currently declares only RealDecimalLength and is unrelated to IAttribute. Code that holds the internal view then has to cast back to reach anything else. CDIAttribute now carries a public NativeType with get and set. I make IAttributeInternal extend IAttribute and declare NativeType with a setter there. I use `new` because IAttribute may already declare it as read-only. That needs checking, and so do the explicit implementations.

For AddAttribute, I give decLength a default of 0 and keyType a default of GeoDbKeyType.None rather than adding overloads. Existing five-argument callers, including the test's Field.NewSolution, keep compiling unchanged. Other implementations of the same signature, if any, still need a look so that calls bind consistently. The tests should pin down that exports and updates count as merged, that error rows carry their key and message in the error XML, and that rows which merged cleanly stay out of it.